In the predecessor-lag helper of the scheduling code, the local that holds the relationship's full lag from `schedule.lags` is named `remainingLag`. It is only the raw lag, and the actual remaining lag is computed from it afterwards under the name `remLag0`. The names read backwards and invite mistakes when the progress-override logic is compared with or reused here. The wanted outcome is naming that says what each value holds, with no change in behaviour. A nearby comment also points readers to notes in `scheduleEarlyDatesP6Like` and should stop doing so.

Right now the helper pulls `schedule.lags[predRelationship.Id]` into a variable called `remainingLag`. For finish-to-finish and start-to-start, once the predecessor's actual finish or start exists and is on or before the data date, it subtracts the predecessor calendar's working minutes up to the data date, stores the result in `remLag0`, and clamps it at zero on return. Otherwise it returns the raw value. For other relationship types it passes the raw value into `computeRemainingLag`. So the thing called "remaining" is the full lag, and the true remaining lag carries an opaque `0` suffix. That misleads anyone reading this next to `computeLogicalDatesP6ProgressOverride`, which the comments point to.

I'll rename the raw value to `lag` and the derived value to `remLag`. That keeps the arithmetic, the `> 0 ? : 0` clamp and the `computeRemainingLag` arguments exactly as they are. I thought about inlining the lookup into each branch, but a single local read once is clearer and avoids repeated dictionary access. `remLag` is scoped inside each branch, so declaring it twice does not clash, and `lag` does not shadow anything else in the method as far as I can tell. I'll check that no outer member named `lag` exists.

In the early-start routine, the note that logical early finishes are not stored refers to notes in `scheduleEarlyDatesP6Like`. I'll trim that comment to just the statement, since the pointer shouldn't be relied on. I should probably confirm whether that function still carries those notes.

Nothing else needs to change, because this is purely naming and a comment. Existing scheduling tests for FF and SS relationships with actualized predecessors, both before and after the data date, plus one other relationship type, should still pass unchanged. They pin down that behaviour is identical.